Several tests for the script-only scene (scene 5) start the scene's scripts, and DebugLogExport writes DebugLog.txt into whatever the process's working folder is. Only the log-file test moves that folder to its own data folder. Every other scene-5 test writes its log into the runner's folder, which leaves stray files and lets output leak between runs. Each such test should write into its own data folder, with the original folder restored afterwards even when the test fails. The voice-chat test should also confirm that the engine reported no errors, rather than checking an internal component.

Today StartScriptTests is a static helper. It quits and resets the engine, registers the scenes and steps into scene 5 as the first player in a room. It knows nothing about the working folder. LogFileIsOpenedOncePerRunAndTakesTheTimeAndTypeOfALoggedLine works around this itself: it saves the current directory, switches to Folder, runs its body and restores the directory in a finally block. Any other test that calls StartScriptTests gets a DebugLogExport that opens DebugLog.txt relative to the runner's directory. So the protection covers only one test, and the log ends up wherever the test host was started.

The working folder belongs to starting the scene, not to one test. I want StartScriptTests to switch the current directory to Folder before it resets the engine, so every caller gets it. That means it can no longer be static, because Folder is an instance member. Its comment should say that the player's working folder is the test's data folder.

Restoring the folder is the other half. Copying the try/finally into every test would repeat the same code. Instead I capture the starting directory in a readonly field when the test instance is built, which happens before any test body runs. I restore it when xUnit disposes the instance. The class becomes IDisposable with an explicit IDisposable.Dispose that sets the directory back and then calls Dispose(). That call probably reaches GameTest's own teardown. If GameTest already implements IDisposable, re-implementing the interface here means xUnit calls my method first, so the base cleanup still has to run from it. I need to confirm Dispose() resolves to the base method and not back to this one. With restoring in place, the log-file test loses its try/finally and keeps its assertions: a single line in Folder/DebugLog.txt matching the timestamp and "[Warning] ink empty" pattern, the text present in Log, and no engine errors.

Adding using System makes Object ambiguous between System.Object and UnityEngine.Object. The tests call Object.FindObjectOfType, so I alias Object to UnityEngine.Object. I also put TMPro in alphabetical order among the usings. One edge case: the current directory is process-wide. If test classes run in parallel, a switch here could affect another class that resolves relative paths. I should check how the collections are set up, though restoring in Dispose at least limits the window.

For the voice test, I drop the assertion that the player's VoiceObject has a PhotonVoiceSpeaker. The test already pins what a player sees through the Voice strings for 1P and 2P and through the PhotonView's PlayerId. Requiring a particular component ties the test to an internal detail. In its place, after the last click on VoiceChatBtn_2P, the test asserts that Engine.Errors is empty, so a run that gets the button states right but logs errors along the way still fails.

The tests should show three things. DebugLog.txt appears only under the test's Folder for every scene-5 test. The working directory is back to its starting value after each test, whether it passes or fails. The voice button sequence finishes without engine errors.